The HTTP service's stored credentials (basic or bearer) are handed out for any URL on another host whose path or query merely contains the server's domain. Credentials should only be returned for URLs whose real host is the configured server or a matching domain subdomain.

Today SetCredentials and the token setter register a pattern built from the scheme, HostPattern, PortPattern and a trailing "/.*". Nothing ties that pattern to the start of the URL. When the host name ends in ".soltelio.example", HostPattern is ".+\.soltelio\.example", and ".+" happily spans slashes. So a URL on another host with "/files.soltelio.example/a" as its path matches, with ".+" eating "other.example/files". A query such as "?next=https://files.soltelio.example/a" probably matches as a substring, assuming the provider does an unanchored regex search, which still needs a look.

The two cases fail for different reasons, so I need two fixes. Anchoring with "^" alone would not stop the path case. Limiting the host to dot-separated labels of letters, digits and hyphens alone would not stop the query case. I'll do both, in both places where the pattern is built. Exact host names go through Regex.Escape, so for those only the anchor matters. The existing ClearCredentials test stays as is. The new test should assert HttpCredentials.None for both the path and the query URL.